The method that looks up an email message template reports success even when the select fails or finds nothing. strMessage then keeps the caller's value, so callers may send a stale or empty message. A missing template should be reported as failure.

Right now the method sets blnFunctionReturn and only changes it when an exception is raised. If the select reports success, it copies dtblEmailMessage[0].strMessage into strMessage. If the select reports failure, it does nothing, so strMessage still holds whatever the caller passed in and the method still returns true. The comments even tell callers to inspect strMessage themselves, which is fragile. I'm assuming blnFunctionReturn starts out true, because the existing comment says the result is true unless an exception occurs.

The smallest fix is an else branch that sets blnFunctionReturn to false, so the return value follows the select's result. I'll leave the exception handling alone, and I'll update both comments to describe the new behaviour. A failure can still leave strMessage unchanged, which is fine now that callers can rely on the boolean. Some callers probably ignore the return value, and they should be reviewed. The success path still assumes at least one row. Tests should cover three things: a failed select returns false and leaves strMessage unchanged, a successful select returns true with the stored message, and exceptions are still rethrown.